The location code in CTDLocation is full of leftover diagnostic code. Several methods build status, permission, latitude/longitude and accuracy strings into local variables that nothing ever reads. One catch block formats an exception message and then throws it away. One of these strings even labels the horizontal accuracy as "Altitude". This dead code produces compiler warnings, costs extra property reads on every position event, and makes readers think output is being logged when it is not. I want it gone, with the visible behaviour of these methods left exactly as it is.

Several methods in this class compute values that are never used. The pointer-writing poll block reads HorizontalAccuracy, Longitude and Latitude from the watcher into locals and concatenates them into a statusstr that is never used. It then reads the same three properties again to fill *dLatitude, *dLongitude and *dAccuracy. GetCurrentPos builds status and permission strings inside a bare scope block, and a posMsg from the watcher's position, before its real work starts at the GeoPositionStatus.Ready check. watcher_PositionChangedAsync casts sender to GeoCoordinateWatcher only to build status, permission and coordinate strings, and all of them are discarded. watcher_StatusChanged builds an unused statusstr before its own msg switch. The UnauthorizedAccessException handler formats exc.Message into a msg that goes nowhere. These look like remnants of tracing that was later stripped out.

The cleanest fix is to delete these statements outright. Routing the strings into a logger would also remove the warnings, but it would change behaviour by adding log volume. The PositionChanged comments also say that which positions reach the main log is deliberately limited. For the catch, I drop the exception variable and keep the empty UnauthorizedAccessException clause, so the method still swallows it and returns bRet as before. The sibling WaitHandleCannotBeOpenedException clause is already written this way.

I need to check a few things. In watcher_PositionChangedAsync, once the cast goes, the method must not use the local watcher name further down. If it does, the cast has to stay. The property getters on Position.Location are probably side-effect free, so removing the duplicate reads in the poll path should not change the values written through the pointers, since those values are still read directly from watcher.Position.Location. The mislabelled "Altitude" string disappears with the rest, so there is nothing to fix there. The same kind of cleanup is happening in the settings, manager and temp-log files, so this file should follow the same pattern for consistency.

Tests should confirm that GetCurrentPos still acts only when the status is Ready. They should check that the polled latitude, longitude and accuracy written through the pointers match the watcher's current position. They should also check that the status-changed and position-changed handlers produce the same messages and flag transitions around g_bPositionChangedFlg as before. The build should also come out with fewer unused-variable warnings for this file.